When a sequence contains an expression that does not parse, for example as a switch condition, compiling it should report exactly the invalid expression and the resulting void switch expression as compilation events. It should not fail some other way or add spurious events, so users see only the real error.

When an expression is invalid, or an alias it refers to does not exist, the code reports the compilation event and returns a placeholder DataSpaceIndexEntry: empty name, DataType.Void, a VoidValue, and -1 in every numeric slot. The leading -1 values fit an entry with no location. The fifth argument, though, reads to me as a size or count rather than an index, so -1 there is probably an impossible value. Code that later consumes the entry likely chokes on it, instead of letting compilation go on and gather the remaining events. I will set that argument to 0, which suits a void entry, and keep the other -1 markers.

I could instead guard every consumer against negative sizes. Fixing the two placeholder constructions, the invalid-expression path and the missing-alias path, is narrower and keeps the placeholder consistent. I should still check whether any other place builds a similar void entry. A test should compile a sequence with a switch on "1 +" and assert exactly InvalidExpression followed by VoidSwitchExpression.